The file log handler in TellaDor.Log has several problems. Disposing it does nothing, so the log file stays open and locked, and nothing else can open it. A log call with only a format string, and no arguments, throws instead of writing a line. Error and exception headers show a literal backslash-n-backslash-r where a blank line should be. Timestamps use a 12-hour clock with no AM/PM marker, so entries and file names are ambiguous. Plain format calls should be written, headers should start on a real new line, timestamps should be 24-hour, and dispose should release the file.

Today `Dispose` is empty, so `fileStream` is never closed and the OS handle stays alive, which keeps the log file locked. `LogFormat` writes an error or exception header using an escaped `"\\n\\r"`. That emits the characters backslash, n, backslash, r rather than a line break. On the untagged path it writes only `args[0]`, so the `format` string is dropped. With an empty `args` that indexing throws, which the existing comment even admits. All timestamps use `hh`, both the ones in each entry and the one in the `simuplatform_` file name. That is the 12-hour hour with no AM/PM marker, so 3 AM and 3 PM look the same, and file names can collide or sort out of order.

The fixes are each small. In `Dispose`, I close `fileStream` when it is non-null, then null both `streamWriter` and `fileStream`. I close the stream directly and don't flush the writer first. That is fine because every entry is already flushed after writing. I null the fields so a second `Dispose` is a no-op. For the untagged path I use `string.Format(format, args)` so the real message appears and empty args work. The tagged path stays as is. The header uses `Environment.NewLine` instead of the escape sequence, and every `hh` becomes `HH`.

A test should install the handler and log a format-only call through the logger, then log an error and dispose. It should check four things. The file can be opened with `FileShare.None`. The first line ends with "] [Log] format only". The header appears as an empty line followed by "**************** Error". There is exactly one log file under `TempLogPath()`. The test must restore `persistentDataPath` and the previous log handler afterwards.